Uploading a document to the Raiser's Edge output folder fails when a file with the same name is already there. The upload is reported as failed even though the batch row was already added. The existing file should be kept and the new copy should still land in the folder. Separately, split gift field names such as "split2:Fund" are rejected only because of letter case, and they should be accepted.

Right now the destination path is built from `output_path` plus the document's file name, and `File.Copy` runs with overwrite set to false. If a file with that name already exists, the copy throws. By then the batch row has already been added, so the failure leaves things half done. Turning overwrite on would silently destroy an earlier document, so I won't do that. Instead I'll keep overwrite false and, while `File.Exists` reports a clash, build a new name of the form "name (n).ext". I start n at 1 and raise it until I find a free name, using `Path.GetFileNameWithoutExtension` and `Path.GetExtension` from the source path. A file with no extension still works, because the extension is just empty. The debug log should report the final path, and the comment needs updating. A race between the existence check and the copy can still throw, but that is far rarer. A test should check that a second copy with the same name lands as "name (1).ext" and that the original is left untouched.

The split-field regex `^Split(\d+)\:(.+)$` is case-sensitive, so a lowercase "split" fails and the code throws "Split gift field name is not formatted correctly". I'll add `RegexOptions.IgnoreCase`. The captured index and name stay the same. A test should check that "split2:Fund" is parsed as index 2 and name "Fund".